When a lever triggers an event camera and the signal then moves outside that camera's bounds, the event camera should switch off and hand control back to the follow camera. It should do this in both levels tested. Otherwise the player keeps watching a fixed shot that no longer shows the signal, and the view never returns to the follow camera.

After the lever is pressed, the event camera takes over the view while the signal travels. Hand-back to the follow camera probably happens only when the signal arrives where it is expected. If the signal ends up somewhere off-script, outside the region the event camera covers, nothing seems to release the camera. I want the event camera to check the signal against its own bounds and hand back as soon as the signal leaves them. The alternative is a timeout or an arrival-only trigger, but neither covers a signal that wanders off. I still need to check where those bounds are defined and how the hand-back flag is set.

For the tests, I use scene 6 and place the signal at 5 8 -10, and scene 8 after the shrink drop with the signal at -100 5 -10. Each run continues a few seconds afterwards. Both must end with the event camera off and the follow camera on.